Deleting a band today leaves its artist profile behind, along with that profile's follows, visits, message windows and join requests. The orphaned profile still works: donation plans can still be created on it and subscriptions booked against them. A band's deletion should take its artist profile and every row that hangs off that profile with it. This should hold whether the band is deleted directly or through the common module-delete path.

In the common module-delete mapping, each module returns a table, an id column, an ownership clause and a string of follow-up deletes keyed on @p0. For CMModules.Band that string only clears BandMember and BandFavorite. DeleteBandDetail in the band DAL repeats the same two deletes. So the band's ArtistProfile row survives, and so do the ArtistFollow, ArtistProfileVisit, ArtistMessageWindow and ArtistMemberRequest rows keyed on it. The ArtistLuteSponsored case and the patronage DAL's own profile delete each spell out those four deletes inline.

I'll build the four profile deletes once in the patronage DAL and have them take an id expression used with IN (...). The same text then serves a single @p0 and a subselect of ArtistProfileId FROM ArtistProfile WHERE BandId = @p0. The band DAL holds one band follow-up string that both DeleteBandDetail and the common mapping use, so the two paths can't drift apart again. The profile's child rows have to be deleted before the ArtistProfile row, because the subselect needs that row to still exist. I still need to check what else references ArtistProfileId, such as donation plans and subscriptions. Tests should delete through both paths and show three things: no ArtistProfile row and no follows remain, adding a plan reports "Artist profile not found.", and subscribing to an existing plan reports "Donation plan not found.".